Tidy up the Nexia account code so it reads cleanly without changing any behaviour. Several spots carry noise that makes the logic harder to follow. There are redundant parentheses around brand-table lookups. Lambdas spell out parameter types the compiler already knows. TrimStart calls build a char array for a single character. In location parsing, a type test repeats a cast that was just done, and a loop variable named "function" actually holds a device. The goal is equivalent, easier-to-read code so later changes to brand handling, URL paths and location parsing are less error-prone.

This is a readability pass with no intended behaviour change. The brand lookups wrap Brands[_brand] and Brands[cNexia] in parentheses before indexing [0] or [1]. Those parentheses do nothing, so dropping them gives the same expression. TrimStart(new char[] { '/' }) and TrimStart('/') trim the same set, because TrimStart takes a params char array and a single char binds to it directly. The lambdas passed to FirstOrDefault over the JToken sequence, and to Where over the NexiaHVAC list, can rely on type inference. They still produce the same Func types.

The spot that needs the most care is the locations block. The code does "devices = location as JArray" and then tests "!(location is JArray)" before falling back to the JObject's "devices" property. I want to test "devices == null" instead, and I need to confirm that is equivalent. If location is null, the old test is true and so is the new one, and the fallback's null-conditional yields null either way. If location is a JArray, the as-cast gives a non-null value and both tests are false. If location is some other JToken, both tests are true. So the branches match in every case. I'm also renaming the foreach variable from "function" to "device", since LocationRead receives device objects from Flatten. The cast to JObject in the foreach stays as it is.

The thermostat class gets the same kind of tidying. It drops local aliases such as the celsius copy of isCentigrade and the zone copy of zoneApi. Those only matter if the property getters have side effects or can change between reads, which is probably not the case but is worth a quick look. Tests should pin down the path-trimming helper for absolute URLs, relative paths with leading slashes, and null input. They should also check that location parsing picks up devices whether "location" is an array or an object holding "devices", and that a missing brand falls back to the cNexia entry.